Test names and comments in the credits and banner tests still carry issue and journey tags like "Issue 16 J34" and "J28_". These references mean nothing to readers. The names and comments should describe only the behaviour under test, so the suite reads on its own.

The class comment on CreditsAndBannerTests opens with "Issue 16 J34" and "Issue 14 J28", and two test methods carry J34_ and J28_ prefixes. The comment's content is sound: the credits screen opens from the settings screen, and the game-over screen's banner slots are filled from the server's messages. Only the tracking tags are noise. I'm keeping the same wording without the tags and dropping the prefixes from CreditsOpenFromTheSettingsScreenAndBackOrTheControllersBackReturnsToIt and AGameOverBannerSlotShowsTheServersEligibleBanner. The test bodies stay as they are.

Doing this in one file only would leave the suite half-tagged. So the same cleanup goes through ShopTests, TimeAndMarkersTests, PackTests and HudTests at once. That covers the J-prefixed methods and the comments like "J4:" or "J21, J25:". Renaming changes the xunit test names themselves, not only their display names. Anything that filters tests by name, such as a CI filter on "J34", probably needs a look. No new test is needed, but the suite should still discover and pass every renamed fact.